If the merge store's level rows are only partly built on an earlier open, every later open only refreshes what exists, so some merge levels never show. Each open should end with exactly one refreshed row per level, with no duplicates.

Today ShowItem builds rows only when scrollCharParent has no children. It then instantiates one storeItem per merge level from 1 to DataCtrl.Instance.MergeLevelTotalCount. Once any child exists, a later open takes the other path, which probably just refreshes the rows already there. So if an earlier open left fewer rows than MergeLevelTotalCount, the missing levels are never built. That could happen if the coroutine was cut short partway, or if the count was not final yet. Checking only for zero children hides that state.

I'll change the condition to childCount < MergeLevelTotalCount. In that branch I first call RefreshItem on every existing MergeStoreItem, so old rows stay current like on a normal reopen. Then I build only levels childCount+1 through the total. The start index is read once, before new children are parented, so the growing childCount doesn't shift the range. Building from 1 again would duplicate rows, and clearing and rebuilding would throw away state. The existing comment still assumes the level count never changes after the first build, because extra rows are never removed.

I still need to check that new rows get their level from the loop index and are not built from childCount. A test should start with some rows already built and then open the store. It should find exactly one row per level, in order, with the earlier rows refreshed. A full set of rows must still take the refresh-only path.